When promissory notes are printed, each note built from a row of the table uses a running counter, but that counter is already two ahead of the intended value for the first row. Each note should use the value for its own row, starting from zero.

Today the loop over dt.Rows starts sayac at 1 and increments it at the top of each pass. So the body, where htmlSenet is built from selectedSenetDizayn.SenetMetniHtml and the page-break div may be prepended, sees 2 for the first row, 3 for the second, and so on. sayac2 starts at 0 and is incremented at the top, so it already reads 1 for the first row. The sayac uses in the middle of the body still need a look. It probably serves as a zero-based position into per-row data or a zero-based number written into the note, and the current values overshoot it.

I want sayac to be 0 while the first note is built. I could just start it at -1. Instead I start it at 0 and move the increment after HtmlDokum.Text is appended. That way every use in the body sees the current row's zero-based position, and sayac2 stays as it is. I need to confirm that no code in the body relies on the old offset. A test should render several rows and check that the first note gets the row-0 value, that later notes follow in order, and that page breaks still appear where they did before.